The admin area does not check who is asking. Anyone can open its pages and add, edit or delete news, users and question items without logging in as an admin, and a plain link (a GET) is enough to delete a record. User pins are also stored and compared as readable text. The admin area should only work for a session that logged in with the admin role. Changes should happen only through posted forms that came from the site itself. Pins should not be kept as plain text, and users should still be able to log in and be edited as before.

Right now AdminController has no attributes at all. Every action, from NewsAdd and NewsDelete to AddUser, DeleteUser, UpdateUUser and the QFStudent and QFTeacher add, update and delete actions, runs for any request of any verb. Login does record who came in, but nothing downstream ever looks at it. AddUser saves the posted User as it is, and UpdateUUser copies ss.Pin straight onto the stored row. The pin goes into the database as entered, and the login query matches it with x.Pin.Equals(usr.Pin).

For access, the app uses its own session-based login, not forms authentication, so the stock Authorize attribute has nothing to check. I will have the login action store user.Role in Session["role"]. Then I will add a small AuthorizeAttribute subclass, Role, that compares that value against a comma-separated Roles list and redirects to "/" on failure. Putting [Role(Roles = "admin")] on the class covers every action at once, which is better than a check pasted into each method that someone could forget. The same attribute fits the student, head and teacher controllers. Teacher needs "teacher,head", which is why the list is comma-separated.

Every action that changes data gets [HttpPost, ValidateAntiForgeryToken]. Then a GET to DeleteUser/5 does nothing, and a POST without the token from the site's form is refused. That makes a view change necessary. Each form has to emit @Html.AntiForgeryToken, and the delete links in the list pages probably have to become small posting forms. I still need to look at each view for this.

For pins I will use Crypto.HashPassword from System.Web.Helpers. Its salted hash means login can no longer match in the query, so it fetches users by UserName, materialises them, and finds the one where VerifyHashedPassword succeeds. UpdateUUser has a wrinkle. The edit form shows the stored value, which is now the hash, and an admin who changes only the email posts that hash back. Hashing it again would lock the user out. So if the posted pin equals the stored one I keep it, and otherwise I hash the new value. A null pin is hashed as an empty string rather than throwing. Existing rows, including the seeded admin in schema.sql, probably hold plain pins that will no longer verify. The seed needs a hashed value, and any live data needs a look.

The tests now need a login and a token up front. The constructor can log in as admin and pull __RequestVerificationToken from a rendered admin page, and the Go helper can add that token to every form post. It should drop its GET path, since links no longer change anything. The Teacher question tests must log in as a teacher, because that controller is now role-gated.

The user test should pin down several things. The Pin field on the edit page is not the "1234" that was entered. Posting the form back with that unchanged value still lets the edited user log in and lands on /Teacher. A GET to DeleteUser and a token-less POST both leave the user in the list. Only a proper posted form removes the user.